The acceleration diagram draws some resultant arrowheads pointing the wrong way. The crank's resultant ignores the sign of the angular acceleration, so a negative alpha draws the head as if alpha were positive. The rocker, DE and slider-on-rocker resultants are also misdrawn whenever a component is negative. Each resultant head should line up with the line it sits on. Separately, when the first force is zero, the force diagram still writes its three side labels onto a collapsed triangle, leaving overlapping text. Both problems make the diagrams misleading to read.

Right now each resultant acceleration arrow gets its heading by adding an arctangent to a component angle. For the crank it is th2 plus pi plus pi/2 plus the atan of lineSeg13.length over lineSeg12.length. For the rocker, DE and the slider on the rocker it is th3 or th4 plus or minus the atan of one component length over the other. Those lengths are segment lengths, so they are never negative. The ratio always lands in the same half of the atan range, and a negative alpha or a reversed component cannot change the heading. That is why the heads point the wrong way in those cases.

For the crank I have the signed inputs directly. The tangential part scales with alpha and the centripetal part with omega2 squared, so alpha / (omega2 * omega2) is the same ratio as before but with the sign kept. I leave the rest of the heading expression as it is. When omega2 is zero and alpha is not, the double division gives plus or minus infinity, and Math.Atan returns plus or minus pi/2. That is the behaviour the existing comment already relies on, now with the correct sign. If both are zero, the division is 0/0, which gives NaN. The resultant length should then be zero as well, but I would still check that Arrow tolerates a NaN heading.

For the other three resultants I don't have the signed components at this point. Rebuilding them from omega3, alpha3 and the slider terms would spread the kinematics into the drawing code. Each resultant already has its two endpoints, though, so I take the heading from Math.Atan2 of the resultant's own direction plus 0.5 * pi, which puts the head across the line. DE uses vectorE minus vectorD, and the slider uses vector_C minus vectorC. For the rocker I use vectorA_C. It probably carries the direction from vectorA to vectorD, but that needs a look. I also need to confirm that the 0.5 * pi offset matches how Arrow orients its head, by checking it against the component arrows drawn just above.

In the force-diagram labelling loop, triangle 0 is built from force1. When force1 is zero it collapses, and the three labels at its side midpoints land on top of each other. I skip that triangle when i is 0 and force1 is 0. I still advance j by 3 so the later triangles keep their own lab entries and don't shift onto the wrong sides. The shared SFAtxtPosition array is refilled on every pass, so skipping one pass leaves nothing stale behind. Whether its earlier contents are already on the pane should still be checked.

A test should cover the crank with positive alpha, negative alpha, and omega2 equal to zero with alpha non-zero. In each case the resultant head should sit on its line and face the correct end. It should also cover rocker, DE and slider cases where one component is negative, and a run with force1 zero that checks no labels are drawn for the first triangle while the remaining labels keep their correct text.